Fillet and chamfer pick the wrong side of a line whenever the lines don't meet exactly at their endpoints. If a line stops short of the corner and I pick it away from the corner, on the part I want to keep, the end near my pick is cut back to the tangent point. That throws away the wrong piece. On lines that cross, the arc or bevel can also go into the wrong quadrant. Both commands should keep the picked part of each line and trim only the corner side. Separately, chamfer asks for its first distance twice. It should ask once per distance, and cancelling the first question should end the command.

The fillet path finds the intersection P of the two lines. It then gets a direction for each line from `GetUnitDirectionToward`, which takes whichever endpoint is farther from the pick and points from P toward it. Trimming uses `TrimLineToPoint` for fillet and `TrimLineAtPickSide` for chamfer. Both compare the pick's plain distance to the start and end points and replace the nearer endpoint with the tangent point T. That holds when P sits on one of the endpoints and the user picks nearer P than the far end. The existing tests use exactly that layout: two lines from (0,0), picked at 0.3.

Take a line from (0,0) to (1,0) whose corner P is at (1.2,0), picked at 0.3. The nearer endpoint is (0,0), so the kept end gets replaced by T and the line collapses toward the corner. Now take crossing lines where P falls inside the segment. The "farther endpoint" can be on the opposite side of P from the pick, so the direction flips. Neither choice asks the real question, which is which side of P the pick is on.

So I'll measure everything along the line relative to P. For the direction, I take the line vector from s to e and negate it when its dot product with (pick − P) is negative. The vector then always runs along the line from P toward the pick, and that doesn't depend on where the endpoints sit. For trimming, I compute each endpoint's projection onto (pick − P), dotting (endpoint − P) with (pick − P). The endpoint with the lower value is on the corner side and gets replaced by T; the other is kept. The ds < de comparison stays, and the rule stays shared between fillet and chamfer, so `TrimLineAtPickSide` now needs P as a parameter and both chamfer call sites must pass it.

On edge cases: a pick exactly at P gives a zero vector. For the direction, the dot product is then 0, so nothing is negated and the line's own direction is used. For trimming, both projections come out 0, and since ds < de is false, the end point is the one replaced. The existing guards still apply: a zero-length direction falls back to (1,0), and a result shorter than 0.0001 is dropped. The old layout with P on an endpoint still works, because that endpoint projects to 0 and the far end projects positive.

For chamfer, the start routine shows an `InputBox` for the first distance and then calls `PromptLengthFromUser` for the same distance again, so the user answers three times. I'll drop the `InputBox`. `PromptLengthFromUser` returns NaN on cancel, so a NaN or negative first distance will set "Chamfer iptal edildi" and return before the second prompt is shown. Cancelling the second prompt still just returns.

Tests should pin down the fillet case with lines that stop short of the corner. Both lines get picked away from the corner, and I check that their far endpoints survive and their corner ends land at the tangent points, along with the arc centre and radius. For chamfer, the tests should check that cancelling the first question asks only one question and leaves `CurrentCommand` empty. A normal run should ask exactly two questions, using unequal distances so that a mix-up between the two sides would show. Any existing test that scripts three chamfer replies needs to drop to two.